In the DisplaysManager Easy Setup wizard, a user can pick the CRT as main display and the DFP as second, go forward to the desktop mode step, go Back, and then pick the TV as main display. After moving forward again, the TV should be the one active desktop, and the desktop step should show it as Display 1. Today the wizard loses track of the TV after this swap, so the next step does not show the picked display. The wizard's view should match what the user chose after going back.

In this DM context, Replace puts display into the controller slot that displayReplaceWith holds. It looks through dmInfo.MapInfo.DisplayIDList at slot 0 and slot 1 for the entry whose DisplayIndex matches displayReplaceWithIndex. If it finds one, it calls SetDisplayIDList(slot, display.DisplayIndex, ref dmInfo). There is a two-adapter case that fills slot 1 when slot 0 holds DisplayIndex -1 and slot 0 otherwise, and a later branch that handles the same pair of slots again. In every path, the only thing handed to the map is display's DisplayIndex.

The wizard finds a desktop's displays in the map by the whole DisplayID, not only by the index. So an index-only write probably leaves an entry the wizard cannot match to the TV. That fits the case where Back is followed by a new main-display pick. The first Forward builds a map with the CRT. The second pick goes through Replace, and the slot ends up with the TV's index but not the rest of the TV's ID. The desktop mode step then cannot find the TV, and lblDisplay1 shows the wrong text or nothing. The N context's Replace already writes the whole ID into the slot, so this context should do the same.

The simplest fix is to assign display.DisplayID straight into dmInfo.MapInfo.DisplayIDList at the chosen slot. I would not add an index-plus-fields overload of SetDisplayIDList, because the whole ID is exactly what the lookup needs. Copying it keeps the two contexts consistent. SetDisplayIDList may still be used elsewhere, so I leave it alone and only stop calling it from Replace. Whether it should carry the whole ID everywhere still needs a look.

The edge cases are the slot choices. The -1 check on slot 0 decides between slot 1 and slot 0, and the matching else-if on slot 1 only runs when slot 0 does not hold the target. The comparisons stay on DisplayIndex because displayReplaceWithIndex is an index. Only what is written changes. The doc comment already notes that displayReplaceWith must be enabled, since GetAdapterForEnabledDisplay returns null for AdapterIndex -1. I will extend that comment to say the slot takes display's whole ID and why.

The test should run the wizard path end to end. It picks CRT as main and DFP as second, goes forward, shows and hides the desktop mode step, goes back, picks the TV, and goes forward. It then checks that DesktopMappingTests.Shown() is { -1, -1, 0 }, so the TV alone is desktop 0. Finally it shows the next step and asserts that lblDisplay1's text ends with "TV".